In our editable data grids, a value typed into a cell in the first column is not committed by the usual move-away-and-back trick. Also, pressing the numeric keypad minus key does not put a minus sign into the cell. Both cells need to behave like the others.

Today, when the current cell is editable, the grid sets CurrentCell to the neighbouring cell on the left and then back to the original cell. This ends the edit and commits the value. For column 0, the neighbour index is clamped to 0, so the code "moves" from the cell to itself. That is probably a no-op for the grid, so the edit is not ended and the value is not committed. I will step to column + 1 instead when there is no left neighbour. This keeps the same two-assignment approach rather than adding a separate explicit commit path. It assumes the grid has at least a second column, which is worth checking for single-column styles. The same clamp appears in the sibling grid classes, so they need the same fix.

For Keys.Subtract, ProcessCmdKey calls OnKeyPress with '-' and returns true. That apparently does not reach the hosted edit control, so no minus sign appears. I will also send "-" through SendKeys so the character actually lands in the editor. A test should check that an edit in column 0 commits when the commit path runs, and that the keypad minus produces exactly one '-' in the cell, with no doubling from the OnKeyPress call.